The shared application-wide settings class is called CalreTix, a name that tells readers nothing about what it holds: app path, record type, culture info, quit flag and similar. Give it a clear, descriptive name across the solution so the code is easier to read and maintain.

Many modules reach global state through the static class CalreTix. In this file the StartRecord call passes CalreTix._objRecordType to ALVOVIA_StartRecord. The same holder is used elsewhere for _sAppPath, _objLocalCultureInfo, _bIsMainProcessQuitFlag, _nFactoryLoginType and InitCommonDefines. The name is unclear and says nothing about what the class holds. I want to rename the class to GlobalDefines and keep every member name as it is. That keeps the change a mechanical rename with no change in behaviour. I am choosing this over wrapping the class or splitting its members into smaller classes, because either of those would touch semantics and initialization order.

Every call site across the projects has to move in the same step, or the build breaks. Other files that reference CalreTix probably still need a look as well, including reflection or string-based lookups. The build itself is the main check. A quick recording test should still produce .avi or .mp4 according to _objRecordType.